When a certificate is built from a base64 public key, through CreateCertByPublicKeyBase64 or FindByPublicKeyBase64, the validator passed in is silently ignored. An expired or otherwise rejected certificate is returned as if valid. These calls should honor the validator and fail the way thumbprint lookup does.

Right now the string overload of GetX509Certificate2 only decodes the base64 and hands the bytes to the byte-array overload. The two crypto-provider methods accept an IX509CertificateTx2Validator, but they drop it when they call into the store helper, so validation never happens on this path. FindByThumb already throws IxdeTroException for the expired test certificate, and the base64 path should behave the same way.

I'll give the string overload an optional validator that defaults to null, so existing callers keep today's behavior. The interface declaration needs the same change, and both provider methods need to pass the validator through. If TryValidate fails, the certificate has just been created and no one else holds it, so I dispose it before throwing. I log through LoggerHelper.LogException with the validator's message, in the same style as the other helper errors. FormatException and ArgumentNullException from decoding still pass through unwrapped. The test should read expired.cer, encode it as base64, and assert that CreateCertByPublicKeyBase64 with the validator throws IxdeTroException.